When a BioPoint or MicroPoint device keeps answering with BusyTerminal, the send loop resends about every 150 ms under a 24-hour timer. A stuck terminal can therefore hold a call for hours. Busy handling should give up after one minute, in line with other busy states.

Today, when no control packet comes back and the sent packet is a BioPointPacket or MicroPointPacket, the code looks for a BusyTerminal message. If it finds one, it sleeps 150 ms and resends. The first time through, it creates _exitFinishedBusyTerminalTimer with 86400000 ms, which is 24 hours, and hooks _exitFinishedBusyTerminalTimer_Elapsed to it. With that interval, the timer almost never fires in practice. The comment in the other send path admits that only the outer retry count limits the loop. A terminal that stays busy can stall the caller far too long.

I'll set the interval to 60000 ms. The comment says this puts BusyTerminal in line with Processing, and the other send path matches it to EquipmentUnavailable there. I'll keep the timer and its elapsed handler, because the exit mechanism is already there and only the limit is wrong. I'm not adding a separate retry counter. The sibling method in the other file has the same 24-hour timer, so it gets the same 60000 ms value, keeping both paths consistent. A test should keep a fake BioPoint or MicroPoint answering BusyTerminal and check that the call ends after roughly a minute. That end is probably a timeout, though I still need to check exactly what the elapsed handler does.